Sound effect names are typed as raw strings at every call site. "btnClick", "win" and "coin" are repeated across the result screen, the pause and continue buttons, the start screen and the property panel. A typo in any one of them would fail quietly at runtime, and renaming a sound means searching the whole project by hand. Analytics event keys and animation names have the same problem. The wanted outcome is that each sound, event and animation name lives in one shared place, every call site refers to it there, and what plays or is logged stays the same.

In the result screen, each sound call passes a literal name to Singleton<AudioManager>.Instance.PlaySound. The fireworks timer plays "win", each coin tween's OnComplete plays "coin", and the next-level, main-menu, video and close handlers play "btnClick". The second argument is true in every one of these calls except the coin sound, which passes false. I don't know for certain what that flag means inside AudioManager. The job is to swap the strings only, so every second argument stays exactly as it is.

The cause is simply that the names are repeated. The project already has ResPath for resource paths, so sound names belong there as SOUND_WIN, SOUND_COIN and SOUND_BTNCLICK. I could add a local constant to this class instead, but the same "btnClick" string appears in the pause, start and property handlers, so a class-local constant would just move the duplication around. For the same reason, analytics strings such as "Click", "type@暂停按钮", the property tab keys and "GetADSFailed" go into UmConfig next to SetCommonParam. The "Run" animation name goes into GameGlobalData, which already holds values like AD_VEDIO.

Each new constant has to hold the exact text it replaces, character for character. That includes the capital C in "btnClick" and the Chinese event labels, because AudioManager looks up clips by name and the analytics dashboards group events by their keys. In the property panel, the _umTabKey and _umUpdateGradeKey arrays are indexed by tab. Their order must stay the same, or a click on one tab would be logged as another. The other files need the same treatment: the pause and continue handlers, the sound and background clicks on the start screen, the player run animation, and the event sent when the video ad fails to load.

Because the values are meant to stay identical, a useful test compares each constant with its old literal. Beyond that, I'd run through the game by hand. The win sound and fireworks should play, coins should tick as they fly, every button should click, and the pause event and tab events should still arrive in analytics under their usual names. A grep for the old literals afterwards should come back empty.